The site-growth calculation uses vague local names: bResult and bResult2 for the two search results, and dt1 for the parsed creation time. Someone reading it has to trace each call to learn what each value means. Rename these locals so the code says what they hold. Behaviour must stay exactly as it is. Only readability should improve.

The growth routine calls GetGrowthOfType twice. The first call uses the sts_site query and the second uses the same query with sts_site swapped for sts_web. Both calls fill the shared growthCounts array of 15 buckets. If either call returns true, the code builds the SiteCount list. Inside the per-result loop, the value next to each key is parsed into dt1. That value is then used to work out daysDiff as whole days from the creation date to today divided by two, which picks the bucket counted back from index 14 and clamped at 0. The names bResult, bResult2 and dt1 say nothing about their meaning, so I will rename them to bSitesFound, bWebsFound and createdDate. This matches the "Path,Created" properties being selected and the existing comment about createDate.

This is a rename only. The condition keeps its OR, and the TryParse fallback to DateTime.MinValue and the bucket arithmetic stay the same. A wider cleanup, such as pulling out the bucket calculation or the repeated query, would risk changing behaviour. Every use of these locals sits inside this method, so nothing outside it needs updating. There is no new behaviour to test, so existing coverage of the growth counts, if any, should pass unchanged.